The language translation screens build file paths by joining folder and file names with a hard-coded backslash. Those paths break wherever backslash is not the directory separator. The export, temp-copy and save targets should resolve to valid paths on any host.

Right now frmDL_TranslateLanguage builds its paths as plain strings joined with "\". The spreadsheet export target is gsFldrTemp & "\Export_All_Table.xls". The final copy target joins Path.GetDirectoryName(sTrgFilePath), "\", the name cleaned by MakeValidFileName, and ".xls". On a host whose separator is "/", the backslash is taken as part of a file name. File.Exists, the delete-then-copy step and the export then point at odd names in the parent folder instead of files inside gsFldrTemp or the target directory.

The least invasive fix is to use "/" in these joins, since Windows accepts it too. Path.Combine would be cleaner, but the same concatenation pattern appears across the sibling forms: SelectLanguage, TranslateOption, InfoEdit, and other spots in this class. Changing only the separator character keeps everything consistent and the edit small. In InfoEdit some mdOrg.rtf and mdEdit.rtf joins still use backslashes, so that needs a look. A test should confirm that the export and the copied .xls land inside the expected folder.